The MYOB item class no longer builds against the shared item model. That model now holds a single price as GEItemPrice, keeps the price collection as a typed list and stores the main image as an object rather than a bare path string. Item loading from a MYOB recordset has to compile against it again and keep the same results: one base price per item and the picture path under Graphics\.

Today LoadRecordset in GEMYOBItem creates a GEItemPrices, marks it as the base price and fills in the inclusive and exclusive amounts from dTaxRate. When the divisor is zero it leaves exPrice as Nothing. It then appends the price with clCommon.AddToArray(pricing, …). Further down it sets mainImage to a string made from ExtractPath(sMYOFile), "Graphics\" and the trimmed Picture field. The base model now expects a GEItemPrice, a list for pricing and an image object for mainImage, so all three places need updating. I'm keeping the tax logic and the comments exactly as they are.

For pricing I add to the list directly and drop the array helper, because AddToArray probably works only on arrays. The list may not exist yet when MyBase.LoadRecordset has left it Nothing, so I create it if needed before adding. That keeps "one base price always appended" true either way. For the image I wrap the same path in a new GEItemImage through its path property, which keeps the Try/Catch and the empty-string check as they are. Tests should check three things: exactly one base price after loading, both when pricing starts as Nothing and when it is already filled; the 10% rate giving 110 and 100 in both directions; and mainImage.path matching the old string. Other subclasses that assign these members probably need the same treatment, and that still needs a look.